The workflow request classes still live under the old TALDAREN root namespace, while the rest of the codebase is moving to CMS. These include the email, print, open-document, call-log, appointment and document-select requests. They pull in TALDAREN.Business and TALDAREN.Ui namespaces. Each also carries an invoker class name string that the client uses to find its handler. The request classes, their imports and those invoker names should all move to the CMS root together. If any one is missed, the build breaks or dispatch fails at runtime.

Right now CreateEmailActivityRequestInfo sits in TALDAREN.Business.Workflow.Requests. It imports TALDAREN.Business.User, DataDriven, Doc, Structure and TALDAREN.Ui.Workflow.Activities. Both of its constructors set activityRequestInvokerClassname to the assembly-qualified string "TALDAREN.Business.Workflow.Requests.CreateEmailActivityRequestInvoker, IxvoTor". The sibling request classes follow the same pattern. Their comments say the client resolves the handler by this exact name, so renaming or moving the invoker type breaks dispatch.

The rename has two parts. The compiler checks the namespace declaration and the using directives, so I switch both to the CMS root. The invoker string is a different case: a compiler that is happy tells me nothing about it. If the invoker types move to CMS.Business.Workflow.Requests but the string still says TALDAREN, every request would build fine and then fail when the client tries to load the handler. So I update the string in both the parameterless and the full constructor of each class. The assembly part, IxvoTor, stays as it is, because only the namespace moves. I keep the literal strings rather than switching to typeof, because the invoker type probably lives in a client assembly this code doesn't reference. That still needs a look.

The invoker classes, any serialized or stored request records that embed the old name, and config that mentions TALDAREN all need a check too. A test should create each request through both constructors and check that activityRequestInvokerClassname resolves through Type.GetType to a real invoker type.